On a phone whose culture uses a different calendar, such as Arabic (Saudi Arabia), the app can fail as soon as App is first used, or it gets the wrong date limits. App.MinimumDate and App.MaximumDate should be 1 Jan 2000 and 31 Dec 2050 under every culture and calendar.

Today App.MinimumDate and App.MaximumDate are static fields filled by DateTime.Parse("Jan 1 2000") and DateTime.Parse("Dec 31 2050"). Because they are static fields, the parsing happens when App is first used. DateTime.Parse follows the current culture. Under a culture like ar-SA, the English month names and the default calendar probably do not line up with that culture, so the parse may throw inside the type initializer, which would break the app. Or it may give a different date than intended. Passing CultureInfo.InvariantCulture to Parse would also work, but it still parses a string for a value that never changes. The DateTime(year, month, day) constructor always uses the Gregorian calendar and needs no parsing, so I will build both dates that way and update the summary comment to match.

For the test, I set CultureInfo.CurrentCulture to ar-SA and invoke App's type initializer directly, so the static fields are built under that culture. I put the call in try/finally so the original culture comes back even if it throws. After that, I assert that both fields equal new DateTime(2000, 1, 1) and new DateTime(2050, 12, 31).